The details-table item-type list still refers to the old upper-case `ItemType` members (CONSUMPTION_TAX, NORMAL, TEKIYO, SUM). The enum now uses short Pascal-case names. The list has to be brought in line so it compiles again and keeps showing the same Japanese labels.

This code loops over the `ItemType` values and fills a cache of `ItemTypeWithName` entries. It maps each recognised member to a fixed Japanese label: 消費税, 通常, 摘要 and 小計. The `ItemType` enum has been renamed to Pascal-case members, so the old case labels no longer resolve. By meaning, CONSUMPTION_TAX becomes `Tax`, NORMAL becomes `Normal`, TEKIYO becomes `Note` and SUM becomes `Sum`. I update only the case labels. The display strings and the order stay exactly as they are, because users know these labels. Members with no matching case are still skipped silently.

The sibling list for the other details table needs the same mapping. It also has GENSENZEI → `Gensen` and NYUKIN → `Paid`. The converters and view models that compare against `ItemType` need updating too. A small test should check that each label maps to its intended renamed member, so that 摘要 ends up on `Note` and not on some other value.